The parameter name we get from a grid entry like "{?Period} From" or "{?Period} To" still has the "{?" and "}" around it. Schedules store the bare name, "Period", so lookups against them fail. The name should come back bare whatever form it arrives in.

Right now GetParmName returns as soon as it strips a " From" or " To" suffix, so "{?Period} From" comes back as "{?Period}". A bare "{?Period}" with no suffix comes back unchanged. Neither matches the plain "Period" the schedule keeps, which is why the names don't line up. I'll stop returning early. The function will strip the suffix first and then, if what remains starts with "{?" and ends with "}", drop those outer characters with Substring(2, Length - 3). That way the suffixed and unsuffixed forms give the same result, and a name that is already bare passes through untouched.

There are edge cases. Once the suffix is gone the text ends in "}", so the " To" check can't also fire on a braced name. An unbraced name could in theory lose both " From" and " To". "{?}" would become an empty string. Callers that depended on the braces being kept probably need a look. A test should check that "{?Period} From", "{?Period} To", "{?Period}" and "Period" all return "Period".